When more than one post-process shader component is loaded, the first one to unload disposes the scene render target that they all share. The others are left using a disposed target. The shared target should stay alive until the last component using it unloads.

PostProcessShader keeps spriteBatch and sceneRenderTarget as static fields, so every instance shares them. LoadContent creates each one only if it does not exist yet. UnloadContent, however, disposes sceneRenderTarget every time it runs, whichever instance calls it. With two or more shader components, the first unload frees a target that the remaining ones still draw into. If an instance is loaded again, the guard in LoadContent sees a field that is still non-null but disposed, so it does not create a new target. Both problems come from one cause: creation is shared, but disposal belongs to each instance.

I'll add a static count that LoadContent increments and UnloadContent decrements. The target is disposed only when the count reaches zero, and the field is then set to null so a later LoadContent builds a fresh one. I chose a count over the simpler fix of never disposing, because never disposing leaks the target. The count assumes every LoadContent is matched by exactly one UnloadContent. A test should load two components, unload one, check that the target is still usable, then unload the other and check that a reload recreates the target.